The automatic gain control block still describes itself with the older plugin vocabulary. Its control output is marked as a user-connected pin, its five settings (level detection threshold, maximum gain, attack and release thresholds, channel number) are typed as numeric user-config properties, and it appears in the "functional" shape category. The other algorithm plugins are moving to the current pin, property and category classification, and this block should follow so that the host treats it the same way they do. Its behaviour, defaults and control-data output should stay unchanged.

Right now the constructor registers an audio input and one output built with EPinType.UserConnected and EDataType.Control. After the offsets are set, it adds plugin properties for five of the module parameters with defaults of 0, 0, 20, 20 and 1, all using EPluginPropertyType.Numeric and EPropertyUsage.UserConfig. ShapeCategory returns EShapeCategory.Functional. None of that is wrong for the block's DSP. The problem is that the sibling plugins, including the tracking filter, the index-selectable demux and the lookup-table block, are switching to the current classification, and this block would be the odd one out. Those older values are probably on their way out of the shared plugin types, though I still need to confirm that in the framework.

I'm keeping the mapping consistent with what the tracking filter does, since it has the same pattern: a control-data pin, a handful of numeric tuning properties, and a Functional category. There the pin type becomes EPinType.Analog with EDataType.Control kept, the properties become PluginSpecific with ModuleSettings usage, and the category becomes Processing. I'll apply the same mapping here. The demux uses UserSetting for its usage, but these are module tuning values like the filter's, so ModuleSettings fits better. I keep EDataType.Control on the output so the block still drives other blocks' control inputs, and the existing comment about that remains accurate on that point. Only the pin-type wording "user-connected" goes stale.

I'm deliberately not touching anything else. The default values, the names, the order of the Configure calls, and the fact that only the five parameters added with true get plugin properties all stay as they are. The input pin uses InsertPin's defaults, so I won't change it. The tuning pass that relies on the properties arriving after the offsets are in place is unaffected. I should still check anywhere in the host or compute side that switches on the old pin type, property usage or shape category. Saved designs that store those values may also need a look.

A test should construct the block and check four things. The output pin is Analog with Control data. Each of the five properties is PluginSpecific/ModuleSettings and keeps its default. No properties exist for the nine later parameters. ShapeCategory reports Processing.